The menu tests cover the happy paths of individual buttons, but several end-to-end journeys are not checked. Each main-menu button should go to its scene or store link. With sound switched off, the background music should be silent. A saved "sound off" setting should start silent and show the off icon, and Escape on the home screen should quit. On mission select, the first mission should always load without a requirement window, and Escape should return home. These are the paths players hit first, so regressions there should fail a test.

Today the menu suite builds mission buttons, requirement windows and locks in a fixture and checks things like tapping an unlocked mission loading it. It does not cover the menu buttons as a group, the sound preference, or the Escape key. I want three new facts, grouped as journeys: the main menu buttons, the saved sound-off start, and the first-mission-plus-Escape flow on mission select.

The fixture needs one adjustment first. It creates each requirement window with a plain new GameObject, and those start active. In the real scene the windows are probably hidden until a locked mission is tapped. If I assert that tapping the first mission leaves no requirement window active, it fails on the fixture's starting state, not on anything the menu did. So I deactivate each window as it is created. I prefer that to weakening the assertion to "state unchanged", because "no window is showing" is what the player sees.

For the main menu journey, I set Utils.SET to 1, turn Utils.Sound off, and set the current mission to "Mission4". Then I build buttons through the MenuButton helper with the mainmenu.Status values. Starting the music and running a frame should stop it and leave the Sound pref at 0. Tapping Tanks should load "GARAGE", record "Tanks" as the selected button, and leave the music muted. Rate and More should open URLs containing "details?id=" and "developer?id=". I match a fragment rather than a full address so the tests don't pin the package name. Battle should load the saved mission, "Mission4", rather than a fixed one. Back should load "Home". selectMission should load "SelectMission" and record "Mission" as the selected button. Rate is tapped through OnMouseUp directly while Tanks goes through Tap, so both input routes get covered.

For the saved sound-off journey, the SoundButton helper hands back the on and off textures. After one frame the button should show the off texture, not merely a non-on one, and the music should not be playing. Escape followed by a frame should set Host.quitRequested.

On mission select, after a frame the first mission should show its selected texture, and its lock should be inactive even with no progress saved. Tapping it should show no requirement window and load "Mission1". For Escape I call Host.Reset and rebuild the buttons. That way the earlier load cannot mask whether Escape itself sends the player to "Home". The garage, battle and driving suites gain similar journey tests alongside this. I still need to confirm that the MenuButton and SoundButton helpers exist with those signatures, and add them to the suite if not.